The shared CommonTypes code is cluttered with casts and temporaries that do nothing, such as casting castle element fields to int before passing them to overloads that already accept them. This noise hides the real logic. I want it cleaned up with behaviour left exactly as it is.

The CastleElement convenience overloads of validatePlacement and calcConstrTime just forward to their int-based versions. Today validatePlacement casts elementType, xPos and yPos to int on the way through, and calcConstrTime casts elementType. Those fields are probably already int, or a narrower integer type that widens to int implicitly. The building code elsewhere assigns byte values to xPos and yPos, which fits that reading. Either way the casts add nothing. Other files in the same cleanup drop similar no-op double casts and single-use temporaries, so I am doing the same here rather than adding a comment or helper.

The one real risk is overload resolution. Once the casts are gone, the compiler picks the overload from the field types. I need to check that validatePlacement and calcConstrTime have no other overload taking a byte, long or other type that would now fit better than the int version. If no such overload exists, the same method is called and the arguments are the same. A test should pin that down: for a few sample elements, validatePlacement(element) and calcConstrTime(worldData, element, …) should return the same results as calling the int versions directly with those values.